The code in the renteBex.Actions.Sign namespace has small bits of noise. SetProperty passes `this` through a redundant cast to object, and the date parser stores its parsed value in a temporary only to return it. Both should be tidied with no change in behaviour, so the code is easier to read.

SetProperty builds a NETCommon.Reflection over the current instance and assigns the value through its indexer. The `(object)this` cast adds nothing, since any reference converts to object implicitly. If Reflection had overloads where the cast decides which one is picked, dropping it would matter, so I still need to check its constructors. The date helper calls DateTime.ParseExact with "yyyy/MM/dd" and InvariantCulture, puts the result in a local `date`, and returns it. The surrounding catch returns the default on bad or empty input. Returning the call directly keeps that behaviour.

This is a cleanup only, and the comment about the exact format stays. The other files changing alongside probably get the same kind of tidy-up. Tests should confirm that SetProperty still sets a named property, that a valid yyyy/MM/dd string parses, and that a wrong format or an empty string still gives the default.